The template view code is noisy in ways that make it harder to read and review than it needs to be. It casts a value to ImageSource even though the helper already returns that type. It stores a template ID in a local variable that is used only once. In the bounds calculation, the same design property is called e2 in one loop and dsty in the next. I want this file tidied so the intent is obvious at a glance, in line with the cleanup going on across the manager UI. Behaviour must not change at all.

Today the template tree setup wraps ConvertHelper.packUriToImageSource in an explicit (ImageSource) cast. The same call is assigned straight to an ImageSource property elsewhere in the manager UI, which suggests the helper already returns that type, so the cast adds nothing. The modify command reads DataHelper.Str(dr, "ID") into tempID and passes it on at once to SBViewHelperManager.TemplateModify. The preview builder walks the loaded elements twice. The first pass lowers minX and minY and raises maxX and maxY from each element's DsnProperty, and the second pass places each child at its Left and Top offset from the minimum. The two passes call the same thing by two unrelated short names, e2 and dsty.

None of this is a bug. The aim is readability, matching the sibling edits that drop redundant casts and single-use locals and give variables meaningful names. I'll drop the cast. If the helper's return type turns out to be something wider, the build will fail, so it checks itself. I'll inline tempID, because the null guard on dr still runs first and the call order stays the same. In both loops I'll name the variable dsnProperty. The two loops are separate scopes, so reusing the name is legal, and it makes the link between the passes clear. I'm choosing renaming over pulling the bounds math into a helper, because a helper would restructure code whose comments already describe its edge cases.

Those edge cases must survive untouched. Elements that fail to load still hit continue before any bounds update. The comparisons stay exactly as they are: minX > Left, minY > Top, maxY < Top + Height, and maxX < Left + Width. The empty case still relies on the size going through MoreMinimum with 0 when maxX - minX is hugely negative.

Nothing outside this file depends on these locals. A test, if any, should pin that the preview canvas gets the same child positions and size before and after. It should also check that TemplateModify still receives the row's ID string, and that an empty selection still returns early.